The filter drawer classes in FenbeBex.GUI no longer compile together. Several of them, such as TFilterNodeAdvancedPanelDrawer and TSectionTypeFilterBitmapDrawer, are now declared in more than one source file. One file holds the unit-name-attributed declaration with the constructor. Another holds the documented implementation. The compiler reports these as duplicate type definitions. I want each drawer, bitmap item, panel and menu class to stay spread over its files and still build as one type with all its members. The filter UI and the section overview frame depend on these types, so this blocks everything built on top of them.

Today this file declares TFilterNodeAdvancedPanelDrawer, TSectionTypeFilterBitmapDrawer, TFilterBitmapItem, TSectionTypeFilterBitmapItem, TFilterFlowPanelDrawer and TFilterNodeCheckListBoxDrawer as ordinary classes. Each carries a TUnitNameAttribute for "FenbeBex.GUI.FilterDrawers". Other files now declare some of the same names with the same base class, for example a documented TFilterNodeAdvancedPanelDrawer deriving from TItemDrawer. Because C# allows more than one declaration of a type only if every one of them is partial, the build breaks. The fix is to mark every declaration of these types as partial, in this file and in every file that contributes to them. That includes the checklist item, material and origin bitmap items, popup and menu drawers, and the section overview frame and its drawer.

I could merge each class back into a single file, or rename one side. Both would undo the split between the thin declaration and the documented implementation, and renaming would break callers. Partial keeps the layout and leaves names and base types unchanged. Every part has to agree. All parts need the same base class. TFilterBitmapItem stays abstract, so I write it as abstract partial, and its other parts must not contradict that. Some classes, like TMaterialTypeFilterBitmapDrawer and TOriginFilterBitmapDrawer, are empty in one file, so the real members probably live in another part. Each part that lacks the modifier breaks the build again, so I need to check every file that declares one of these names, including the further files in this change.

I am watching for one edge case. When the parts merge, attributes from all of them combine. If TUnitNameAttribute, or the TUnitName form used elsewhere, is applied to more than one part of the same class and does not allow multiple uses, the compiler rejects it. I still need to look at whether any class carries it twice. The test that matters is a clean build. Beyond that, reflection on each type should show its constructor and overrides merged in one type, such as GetEnabledBitmap on the bitmap items, with the unit-name attribute present exactly once.